The FF flow navigator no longer builds against the reworked AdvanceFunction datatypes. The old enum member names are gone, and `ParameterInfo` and `Datatype` are now ambiguous between namespaces. Device parameter reads should still reach the device, and everything else should still be answered from datatype info.

The read dispatcher sends an item to `ReadDeviceParameter` only when its `DataAttributeType` is `PhisicalParameter`. Otherwise it answers from the datatype information. The attribute enum has been renamed, and the sibling data access code now tests `DataAttributeType.Value` where it used to test `VALUE`. So I map the device-read branch to `Value` as well, which keeps the dispatcher and the data access in agreement about which requests are value requests. I need to check that no other leftover member, such as the misspelled physical one, still has callers elsewhere.

Both imported namespaces now expose `ParameterInfo` and `Datatype`, so unqualified uses are ambiguous. I add using aliases that pick the FF interfaces' `ParameterInfo` and the AdvanceFunction `Datatype`. That matches the other file and avoids qualifying every use. A test should pin down two things: a `Value` request reaches the device read, and any other attribute type is served without touching the device.